Tapping a day in the calendar box should always select the day that was drawn under the finger. The current test only taps day 20 at the exact centre of its cell. That leaves two cases untested: a tap that lands near the top edge of a cell, and a day in a later week of the month. A mapping error in either case could select a neighbouring day without any test failing. I want the test to prove that a tap just inside a cell's top selects that day, and that cancelling afterwards leaves the chosen date unchanged.

The helper TapDay20 reads _displayDate, _dayWidth and _dayHeight from the calendar control. It finds day 20's cell by shifting 19 by the weekday of the month's first day, measured from DateTimeFormatInfo.CurrentInfo.FirstDayOfWeek, and then taps the middle of that cell. A centre tap hides any off-by-one in the row calculation. If the calendar's hit test uses a vertical offset, or rounds the row index differently from how it draws, a tap near a cell's top border would land in the row above. Day 20 also sits mid-month, so the later rows of March are never exercised. Whether the calendar's hit testing has such a slip needs a look at its tap handling. I expect it probably does, and the stronger test should expose it.

I will generalise the helper to TapDay(calendar, day). The cell becomes day - 1 plus the same weekday shift, so the existing culture-aware layout logic carries over unchanged. The horizontal position stays at the column centre. The vertical position moves to row * h + 3, just under the top of the cell, which is the spot most likely to fall into the wrong row if the mapping is off. I prefer one parameterised helper over adding a second fixed-day helper, because both dialogs in the test share the same layout math.

The first dialog will tap day 28 and press Set. March 2021 starts on a Monday, so day 28 lands in a late row whatever the first day of the week is. The expected value becomes 2021-03-28 with the original 05:06:07 time kept. The second dialog still moves to April with the right arrow, checks the caption bitmap, taps day 20 and presses Cancel. Its final assertion must now expect March 28 as well, because Cancel has to leave the value the first dialog set. One edge case is the 3-pixel offset: it only stays inside the cell while _dayHeight is larger than 3, which the drawn layout should easily satisfy.

The test should pin down three things. A near-top tap on a late-month day selects exactly that day. The time of day survives the selection. Cancel after navigating and tapping another day leaves the value alone.